The tests drive the game's menus with long runs of raw Down and Enter key presses. It is hard to tell which menu entry each run picks, and easy to miscount when a menu changes. I want each menu step in the tests to read as "pick entry N of the menu now shown", with exactly the same key input as today, so the tests stay correct and readable.

Today tests such as the inverted-controls check and the two lobby join flows spell out every key. Pressing Down twice and then Enter means "third entry", and a lone Enter means "first entry". When several menus are walked in a row, like the flow of Down, Down, Enter, Enter, Down, Down, Enter, the boundaries between menus vanish. A reader has to replay the navigation in their head to see which option each step picks. The same pattern shows up in the shared host setup and in the stats screen test, so a single helper on GameHost fits better than a local one in each file.

I'll add GameHost.Choose(game, entry). It presses Down entry times and then Enter. An entry of 0 gives just Enter, so the bare first-entry presses become Choose(game, 0). Every call must expand to the very same key sequence as before. A stray Enter that is not a menu pick, such as the one after the first Choose in the inverted test, stays a plain Press. The helper assumes the cursor sits on the first entry when a menu opens; the old code already relied on that. The existing assertions on Inverted, the save file line, the lobby state and the joined session still pin down the behaviour, and they should pass unchanged.